Combining a GameObject's meshes breaks when the merged submesh has too many vertices for the default 16-bit index format, so large groups come out wrong. The combined renderer also never casts shadows, with no way to enable that.

Right now each per-material group is merged by creating a fresh Mesh and calling CombineMeshes on the collected combines. A new Mesh uses 16-bit indices by default, so once a group goes past what that can address the result is probably truncated or garbled. Setting the mesh's indexFormat to IndexFormat.UInt32 before combining lifts that limit. I could switch to 32-bit only when the vertex count actually needs it, but always using UInt32 is simpler. The cost is larger index buffers and depending on platforms that support 32-bit indices, which I think is acceptable for this tool.

The final MeshRenderer hard-codes ShadowCastingMode.Off. I want it to follow a CastShadows value, giving On when it is true and Off otherwise. That name is not defined in this file's context, so I still need to check that a CastShadows member exists on the class and what it defaults to. Tests should combine sources that total more than 65535 vertices and confirm nothing is lost. They should also check that the shadow mode follows CastShadows.